When several delivery advices are selected together in the sales screen, the header and lines do not load. The caller passes the numbers as one string, for example 'DA1','DA2'. Today both the header lookup and the line lookup compare that whole string to a single advice number, so nothing matches. Loading a group of advices should work the way the 001 frmSales screen does it. The header should come from the first advice found. The lines should be only those still left to deliver, grouped advice by advice in line order. The single-advice path should behave exactly as it does now.

GetOrderDocDA runs a Single query with strOrdDADocID = @SQDoc and binds the whole docNumber as one value. GetOrderDocDADT takes an isMultipleDA flag but never reads it. It always runs the single-advice query, in which strOrdADocID is turned into strOrdDADocID by a Replace. So a list such as 'DA1','DA2' arrives as one literal with quotes and commas, matches no row, and the multi-advice case returns nothing.

I will not splice the string into the SQL. I'll strip the quotes, split on commas, trim each part, and bind each one as its own parameter: SQDoc0, SQDoc1 and so on, collected in a dictionary. The query then becomes IN (@SQDoc0, @SQDoc1, ...). A small private helper builds that dictionary so the header query and the line query share it. The header always uses IN, which costs nothing for one number. Single then returns the first matching row, and that gives "first found" for a list. Because there is no ORDER BY, which row counts as first is probably up to the database. I'll note that in the summary rather than add an order. For the lines, only the isMultipleDA branch changes. It keeps the same column aliases and mappings. It adds filters decStockDAQtyRemain <> 0 and bitDiscountTax = 0, and orders by strOrdDADocID, then intLineNo, to match how frmSales loads lines. The existing single-advice query stays as it is.

Edge cases: a number with stray spaces is handled by the trim. A number with no quotes at all still works, because the Replace finds nothing to strip. Empty parts from a trailing comma would become empty-string parameters that simply match nothing. Tests should check that a quoted two-advice list returns rows from both advices. They should check that fully delivered lines and discount-tax lines are left out, and that rows come back in advice order, then line order. They should also check that one plain number still returns every line of that advice.